The search results pager and the "my designs" pager should both count pages from 0 internally and show them to the user from 1. Today this panel still feeds the pager one-based numbers and subtracts one when a page is turned. Against a pager that already adds one for display, the labels come out wrong and turning a page can load the wrong page. Users should see "1" for a single page and "1 2" for two pages, and turning to page 2 should load the second page.

Right now SetTotalPage sets galbevelUIPaginationView.minPageNumber to 1, MaxPageNumber to _total and CurrentPageNumber to currentPage + 1. The page-changed handler then loads CurrentPageNumber - 1. I'm treating the pager as counting from 0 and adding one when it labels its buttons, which matches how MyDesignListManager is being treated at the same time. Under that reading, the extra +1 here shifts every label up by one, and the handler's -1 only undoes the shift on the way back. The early-return guard is also broken. It only fires when CurrentPageNumber equals currentPage and currentPage is 0. With one-based pager numbers, CurrentPageNumber never drops below 1, so the guard probably never fires. Setting CurrentPageNumber inside SetTotalPage can then re-raise the event and reload the page. Its comment about "page 1 while on page 0" doesn't match the condition either.

My plan is to drop the offset entirely. minPageNumber becomes 0, MaxPageNumber becomes _total - 1, CurrentPageNumber is set straight to currentPage, and the handler loads CurrentPageNumber as is. That is simpler than keeping two conventions and converting at each edge. It also makes the guard mean what it says, so the repeat event on page 0 is ignored. I'll fix the comments on currentPage and on the guard to match. A _total of 0 would give a MaxPageNumber of -1, and I still need to check how the pager handles that.

MyDesignListManager needs the same change. The tests should check the visible button labels rather than the raw min and max. A single result page should show "1". The designs list should show "1 2", and after clicking button_r1 the centre button should read "2" and the second page's cards should load.